The summon (gotcha) end-to-end tests stop short of the parts players actually care about. The mileage test never checks that a summoned hero then appears on the team page. The board test's "again" path only shows the summon-stone alert and cancels it, so the real re-draw funded by summon stones is never exercised, and the return to the main page is never checked. I want these tests to cover the follow-through: summoned heroes listed in the inventory, a re-draw that actually spends the stones, and Home going back to the main page.

In the mileage test, the last check after summoning is the mileage label, formatted from "Gotcha.StableLabels.Gotcha.MileageGotcha" with 5 and 100. The test ends there. Whether the hero it holds as `third` actually lands in the player's roster goes unchecked. I'll press "BottomBar/Hidable/TeamSettingButton", wait for "Page/Inventory/InventoryPanel", and assert that some `InventoryItemController` is active in the hierarchy and has `ActorModel == third`. Filtering on `activeInHierarchy` adds little, because `FindObjectsOfType` already leaves out item views on inactive objects, so pooled or hidden ones cannot make the check pass.

In the board test, the player starts with `SummonStone_Ruby` set to 2. The test draws, then presses ReGotchaButton and asserts the summon-stone alert text. Then it presses CancelButton and expects the stone count to be 0. So the repeat draw that uses stones is never taken. To go through it, I'll accept the alert with `Confirm(launch)` and wait up to 600 frames for GotchaPopupPanel again, the same wait the first draw uses.

The re-draw needs stones, so I'll raise the starting count to 3. I'm assuming each draw uses one stone, and that the later assertion of 0 remaining still holds once all three draws have run. That depends on the board draw's price, which I still need to confirm against the gotcha config. If the count comes out wrong, the starting value is what I adjust.

After the stones run out, the old comment promised "Home goes to the main page", but nothing exercised it. I'll press "GotchaPopupPanel/ResultButtons/MainButton" and `WaitForPage("Page/Main/MainPanel")`, and reword the comment to match. The tests should pin down four things: the summoned actor is visible on the team page, the confirmed alert leads to a second result popup, stones drop to zero, and navigation lands on MainPanel.